In the escort helper that decides whether a party is non-hostile to a national order, the two kingdom locals are named a and b. That makes the seller/buyer war check hard to read and easy to get wrong. They should have names that say which kingdom each one is, with no change in behaviour.

EscortNonHostile looks up Nation(o.SellerId) and Nation(o.BuyerId) into locals called a and b. It then returns true only when the party, its MapFaction and both kingdoms are non-null and the party's faction is at war with neither. The logic is fine, but a and b hide which side is which. The comment above the return already talks about "seller" and "buyer". The clearest fix is to rename the locals to sellerKingdom and buyerKingdom, matching that comment. I'm not restructuring the expression or pulling out a helper, because the goal is readability with identical behaviour. I'm keeping the null-order short-circuit exactly as it is.

This fits the wider naming cleanup going on, where helpers like CargoValue and ActiveLogistics are getting names that say what they actually return or test. A test only needs to pin down the current results. A null order, null party or null faction gives false. A party at war with either kingdom gives false. A party at peace with both gives true.